When the player's boat is placed behind the first dock, the spawn candidate positions sit in an array called just `v`. That name says nothing when someone reads the spawn logic. Give it a name that says what it holds, and keep the placement exactly as it is.

In this block of PlayerBoat I take the first child of `ds` as the dock. I then fill a three-element array `v` with points 6 units behind it: one at the centre and one 3 units to each side. I pass that array to GetMinSampleHeightPosition, and after that I force y to 50.2. The comments already explain the candidates, but the single-letter name makes the reader stop and find out what `v` is. Renaming it to `candidates` matches the wording of the comment above it and the role it plays as input to the minimum-height pick.

This is only a rename of a local. I probably don't need to touch anything outside this method, though I'll check the rest of the method for any later use of `v`. The offsets, the order of elements and the fixed 50.2 height stay the same, so behaviour does not change. A spawn test would still expect the lowest-terrain candidate at y 50.2.